The layout's computed width is too narrow when the horizontal span is odd. Columns are offset by half a cell, so a span of 3 should take 2.5 cell widths, but today only 2 are reserved. The rightmost cells end up clipped or overflowing. The width should account for the extra half cell.

The layout measures the first child with margins and multiplies its requested width by (_maxX - _minX) / 2 + 1. If _maxX and _minX are integers, the division truncates. The comment says this outright: a span of 3 gives 3/2 + 1 = 2 widths. Neighbouring columns step by half a width, so an odd span needs an extra half cell, and the truncation drops it. The height line already works in fractions, using 0.75 of a row per extra step, so width is the odd one out.

The smallest fix is to divide by 2.0 so the expression is computed in floating point. With that, a span of 3 gives 2.5 widths and even spans give the same result as now. I don't want to round up or add a special case for odd spans, because the real geometry is a half-cell offset, not a whole cell. I'll update the comment to match. A span of 0 still gives one width. A test should check that span 3 gives 2.5× the child width, span 2 gives 2×, and span 0 gives 1×.